The Sankey chart demo page passes its Id, Class and Title values to the chart with redundant casts to string, even though the fields are already strings. This is noise that makes the render code harder to read, and it matches a wider cleanup across the demo pages. The wanted result is the same behaviour with tidier code. Empty strings still become null, the fixed fill style stays, and Disabled is passed as before.

Today the SxSankeyChart block in the render tree passes Id, Class and Title through RuntimeHelpers.TypeCheck<string>. Each value is a ternary: null when string.IsNullOrEmpty is true, otherwise the field wrapped in an explicit (string) cast. The fields _id, _class and _title are probably declared as string, so the cast adds nothing. The null branch takes its type from the other branch, which is already string, so the conditional still has type string without the cast. The comment next to these parameters says empty strings become null so the chart gets no value at all. That rule must hold, and it does, because only the cast goes away. The IsNullOrEmpty check and the null branch stay.

I am keeping TypeCheck<string> and the ternaries and only dropping the casts. This keeps the change behaviour-neutral and matches the similar cleanup on other pages, where casts on attributes like ItemTemplate and Id are also being removed. The hard-coded Style of "width: 100%; height: 100%;", the Disabled parameter and the sequence numbers 31 to 35 stay as they are, so render diffing does not change. A test should check three things. Empty or null Id, Class and Title reach the chart as null. Non-empty values pass through unchanged. Style is always the fixed fill value, whatever the inspector's Style is set to.